Two bugs in the trading-session time frame code. When the next event is a break that does not end the day, the reported milestone is "break end" when it should be "break start". Also, the constructor's weekday array ends up aliased between the local-timezone and UTC day flags. Rebuilding the UTC flags then corrupts the local-timezone ones, and the caller's array with them. Both should give correct, independent results.

The milestone branch checks `next.EndDay`. It picks MarketClose when it is set and BreakEnd otherwise. That branch is reached when the upcoming boundary is a close of trading, and a close that does not end the day is the start of a break. So the milestone should be BreakStart. The other branches probably pick BreakEnd correctly when trading resumes, and they still need a look to be sure. A test should place "now" just before a mid-day break and check that BreakStart is reported, and check that MarketClose is still reported for the final close of the day.

In the constructor, an accepted seven-entry `_dayofweek` array is assigned to both TZDayOfWeek and UTCDayOfWeek. tzCalcDate later rebuilds the UTC flags, probably in place, which rewrites the TZ flags too. I'll give UTCDayOfWeek its own copy via Clone and update the comment. Arrays of the wrong length still keep the Mon–Fri default. A test should use a timezone offset that shifts the days, then assert that TZDayOfWeek still matches the input.